When price records are read in, the close price stays exactly as stored. It is not adjusted for stock splits that happened since. Historical and current prices are then not comparable across a split. Each record should carry both a split-adjusted close, scaled to the latest split state, and the raw close.

In both record-reading paths, the code already gets the record's own SPLITTINGFAKTOR and the stock's current splitting factor. In the first path the stock's factor is AktieSPLITTINGFAKTOR, and in the second it is AktienName.SPLITTINGFAKTOR. Both paths fall back to 1 when the stock's factor is missing, so it is never zero at that point. KursClose is then used as stored, and neither factor is applied to it. The fix is to compute the adjusted close right after that fallback: KursClose times the record's factor, divided by the stock's current factor. The raw value is kept alongside in KursCloseUnbereinigt.

I add the same two assignments in both paths instead of changing KursClose itself. Code that reads KursClose probably expects the raw value, so keeping it unchanged and storing both versions is the safer choice. I still need to check that KursCloseBereinigt and KursCloseUnbereinigt exist as members with a matching numeric type, and that KursClose is read before this point. A test should check a record from before a split: the adjusted value equals close × record factor / stock factor, and the raw value is unchanged. It should also cover the case where the stock factor falls back to 1.